The CM18 settings code still depends on the CYDENOR.Common.DAL enum definitions, such as eTCCTypes with members like TCC_Tabulated_ANSI and Def_Time. The rest of the CM18 code is moving to the shared definitions already imported from another namespace, where the same concepts have different member names. While this file keeps the old import, both sets of names are in play and the old DAL reference cannot be dropped. The TCC curve conversions between firmware codes and the application's curve types should use the shared enum and keep producing the same firmware codes as today.

Today ConvertTCCTypeFromFw collapses the firmware curve codes into families. The three ANSI curves become TCC_Tabulated_ANSI and the three IEC curves become TCC_Tabulated_IEC. TD becomes TCC_Current_TimeDependent, CYDENOR_I becomes TCC_Tabulated_CYDENOR, UD becomes TCC_Tabulated_UserDefined, and anything else becomes Unused. The reverse method maps these back to firmware codes. For the ANSI and IEC families it needs the library key to pick the exact curve, and it returns 0 when the key is empty or unknown. Def_Time and Unused also give 0. All of these member names come from the eTCCTypes reached through the CYDENOR.Common.DAL import.

The goal is to stop importing CYDENOR.Common.DAL in this file, as the sibling CM18 settings files are doing, and to rely on the eTCCTypes that is probably reachable through CYDENOR.Common or the MellaVan.Data namespaces. That type names the same concepts differently, so each member has to be mapped carefully. TCC_Tabulated_ANSI becomes ANSI and TCC_Tabulated_IEC becomes IEC. The time-dependent current curve becomes NA, the CYDENOR tabulated curve becomes TELI, and user-defined becomes Tabular. Def_Time becomes TELTD and Unused becomes Undefined. I am deliberately changing only names. The firmware integers produced must stay exactly as they are, because they go to the device.

I could keep the DAL import and alias the type to sidestep the renames. That would leave two parallel enums in the project, and the whole point is to have one. The other files are making the same kind of swap for eCMSettingsKinds (Undefined, Current, History), so consistency argues for doing the full rename here too. The comments that name enum members need to follow, so the explanation of the ANSI collapse and the note about which cases return 0 still read correctly.

Edge cases stay as they are. ANSI or IEC with an empty or unrecognised library key still returns 0. TELTD and Undefined both still return 0. An unknown firmware integer comes back as Undefined. The unused ds parameter stays unread. I should confirm that NA in the shared enum really means the time-dependent curve and that TELI is the CYDENOR family. If those meanings differ, the round trip would quietly send the wrong curve. I also need to check the remaining references to these members across the project, since the other changed files probably still contain more.

A test should pin down the round trip for every firmware code. TD, CYDENOR_I and UD must come back to the same integer. Each ANSI and IEC curve must convert to its family and back to the exact code when given the library key from GetTCCLibraryKey. An empty key, TELTD and Undefined should all map to 0, and an out-of-range firmware value should map to Undefined.